Asking for a page beyond the last one in the paginated table query currently throws an exception. It should instead return an empty table that keeps the source table's columns. Callers can then treat an out-of-range page as "no more rows" rather than as a crash.

Right now, when filterCount is at least pageSize, the code skips page * pageSize rows, takes pageSize rows and calls CopyToDataTable on the result. CopyToDataTable throws when its source sequence has no rows, so a page past the end raises an error. The comment above the line even records this. When filterCount is below pageSize, the whole table is copied and the page number is ignored, and I'm leaving that branch as it is. The filterCount assignment and the DataSet wrapping also stay the same.

To fix this, I'll keep the skip/take sequence in a local variable and check Any() before copying. If it has rows, CopyToDataTable runs as before. If it doesn't, t.Clone() gives a table with the same schema and no rows, and that is exactly what callers reading columns probably expect. Catching the exception would also work, but it would hide the cause. I'll update the comment to match the new behaviour. A test should cover these cases: a page exactly at the end, a page well past it, and a normal page that still returns pageSize rows with the correct offset. For the empty result, it should check that the columns match and the row count is zero.